Removing a listener from the TAM4 calorimeter supervisor can disturb a notification that is already running. A caller still walking the old listener list may skip a listener or call one twice. Removal should leave any list a caller already holds untouched.

The removal method runs under lock(this). It walks `listeners`, drops every entry that is the same instance as the one given, and compacts the kept entries to the front of that same array. It then copies the first newCount entries into a correctly sized array and assigns it to `listeners`. Replacing the field with a fresh array points to a copy-on-write design, where other code probably takes the array reference and iterates it without holding the lock. Compacting in place breaks that. Anyone holding the old reference sees entries shift while they iterate. With [A, B, A] and A removed, the old array becomes [B, B, A].

The fix is to compact into a scratch array of the same length and copy from that, so the published array is never written to. I could count the kept entries first and allocate once, but the scratch array keeps the present structure and the comment close to what they are now. The edge cases still hold. An absent listener leaves newCount equal to the length. Duplicates are all removed. Equality stays by reference. A test should hold the old array, remove A from [A, B, A], and check that the new list is [B] and the held array still reads [A, B, A].